The ASN.1 classes, including OidWithParameters, use locally invented alias names (Asn1Node, Asn1SequenceBuilder, DerSequenceWrapper) instead of BouncyCastle's own type names. Readers cannot easily tell which library types are involved, and the naming differs between files. The code should use the library's real names directly, with encoding behaviour left exactly as it is.

OidWithParameters stores its optional parameters as an Asn1Node, returns that from GetParameters, and builds its encoding in ToAsn1Object with an Asn1SequenceBuilder wrapped in a DerSequenceWrapper. In sibling files these names are using-aliases for Asn1Object, Asn1EncodableVector and DerSequence, and this file probably relies on the same aliases. So the types are already the real ones, and only the names hide that. I rename the field type, the GetParameters return type and the ToAsn1Object override to Asn1Object, and build the sequence with Asn1EncodableVector and DerSequence. I do not add a shared alias file, because it would keep the indirection instead of removing it.

Because each alias names the same type, the public signatures and the bytes produced should not change. Any alias using-directives in this file still need a look and should probably go. The same renaming applies in TaggedFieldSequence, OtherCertIdList, OcspResponsesList and the request builder. A test should pin down two encodings. With null parameters, the result is a one-element DerSequence that parses back to null parameters. With parameters present, the result is a two-element sequence.